The two private static fields in ConfigurationModule have cryptic one- and two-letter names, `mf` and `c`, which makes the class hard to read. I want them given descriptive names. Nothing else about behaviour should change, and the tests that reach into the module by reflection must keep passing.

ConfigurationModule keeps its ExeConfigurationFileMap in `mf` and the opened System.Configuration.Configuration in `c`. Those names tell a reader nothing. The static constructor, SaveConfig and the other accessors all use `c` heavily, often in long expressions like `ConfigurationModule.c.AppSettings.Settings[...]`. Renaming them to `fileMap` and `config` is a pure readability change. Which file gets mapped under DEBUG or release, the Is64 branch, the decrypt and encrypt handling of EmailPass, and the Full save mode all stay exactly as they are.

The catch is that the tests find the Configuration object with reflection: `GetField("c", BindingFlags.NonPublic | BindingFlags.Static)` reads its FilePath. After the rename, GetField returns null and the tests fail at runtime, not at compile time. So every test that looks up "c" has to switch to "config". At least two test files do this. I should grep for other reflective lookups of "c" or "mf" that probably exist. The existing assertions already cover the saved values, so no new test is needed.